The capture dialog code is hard to read. The callback parameters of SetDelegate have meaningless names. The close check compares the capture type against a bare 0 instead of the named enum value. The score formula is buried under redundant float casts. This is part of a wider readability pass over the project. The goal is clearer code with identical behaviour: the same callbacks fire, the panel closes in the same cases, and the score comes out the same, for example 400 for the documented example.

SetDelegate takes del1 and del2, clears both callbacks, then stores the new ones along with the type. Nothing about those names says which is the show callback and which is the hide callback. Renaming them to onShow and onHide matches CallBackShow and CallBackHide and changes nothing at call sites that pass them by position, but C# callers can also pass them by name. I'll still search for any named-argument uses to be sure. In the hide path, the panel is closed through UIPanelManager only when Type != 0. Comparing an enum against a literal hides intent. I want to compare against the enum member whose value is 0, which I take to be CAPTURE_TYPE.None. I should confirm that None really is 0 so the behaviour the existing comment describes holds exactly.

The score method casts StarValue, the star sum, and the clamped endless score to float one by one. Those casts look redundant as long as StarScoreWeight and EndlessScoreWeight are floats, because each product is then promoted to float anyway and the final int cast still truncates toward zero. The comment's example is 10 × 1 × 30 + 500 × 0.2 = 400. I need to check the declared types of StarValue and StarScoreWeight. If both were ints, the first product would become integer arithmetic. Small values would give the same result, but it is no longer strictly equivalent, so that check matters before I drop the casts.

A quick test should pin down three things. The score for the comment's example is 400, and a fractional total is truncated. With the zero-valued type, the panel stays open after the hide callback runs, while any other type closes it. After two SetDelegate calls, only the latest callbacks fire.